A class in the client's EOService proxy, declared just before WebChat_Detail, carries no tag information today. The server sends a tag identifier and tag name for these records, but the client drops them, so the UI cannot show or use them. The client should receive both values and expose them for binding.

The class implements ExtensionData and INotifyPropertyChanged. Each data member is a private backing field plus a public property marked with DataMemberAttribute. Its setter calls RaisePropertyChanged with the property name. Right now the tag values from the service have no matching member, so the DataContractSerializer probably parks them in ExtensionData, where nothing can bind to them. The simplest fix that fits the class is to declare TagID as int and TagName as string in that same style. The member names have to match what the service emits, or they will still fall into ExtensionData. The same kind of addition is going into the order classes elsewhere for Qty and SkuID, so this keeps the proxies in step with the EOEntity contracts.

There are a few edge cases. If an older server omits the fields, TagID deserializes to 0 and TagName to null, and any consumer should tolerate that. No Order is set on these members, so the serializer orders them by name, and where they sit in the class should not matter. Any view that displays tags still needs a check that it binds to the new names. A test should deserialize a payload that contains both members and assert that TagID and TagName are populated. It should also check that setting each property raises PropertyChanged with its own name.